The player's weapon can now fire at the spider digger's arms by lane, choosing a lane with isArmTargettable. But armHit reads the lane number the opposite way for the side arms, so a shot aimed at one side arm damages the other. The targeted arm never goes down and the fight against the spider digger can stall. Each lane value should damage, and eventually explode, the arm it refers to.

Today armHit takes 1 to mean the right arm and -1 the left. Its own doc comment admits this differs from isArmTargettable, where -1 is the right arm. That mismatch did not matter while nothing chose an arm by lane. The new weapon in the player controller does: it keeps a lane per shot and, once that arm is down, moves on to the next target. So a shot aimed at the right arm takes health off the left arm. The right arm stays targetable, so further shots probably keep being aimed at it while the left arm takes all the hits. The explosion checks have the same pairing. An arm explodes only when a hit arrives on the lane armHit ties to it, so they have to be swapped along with the health checks.

I'm making armHit follow isArmTargettable rather than the other way round, because isArmTargettable is what the targeting code asks, and one shared convention is simpler. explodeArm keeps its own naming: the left arm is still exploded with explodeArm(-1) and the right arm with explodeArm(1). Only the lane checks that lead to those calls change. I'll note this in the doc comment so the next reader isn't caught out. A test should check these things. After the first laser hits, the middle arm has lost health while the right arm is still at 0.99. After enough frames, all three arms are at or below zero and the spider reports IsAboutToBeDefeated.